The serialization helpers in Tools have opaque names such as `_f673d_`, `_f6741_`, `_f6742_` and `_f673f_`. Anyone reading the shape-writing code (lines, ellipses, rectangles, text) cannot tell which call formats a number, a color, a dash style or a font style without jumping to Tools every time. The same problem affects the parse side and the primitive-rebuild hook in the table code. I want these helpers to carry descriptive names that say what they convert, so the XML output code reads plainly. The written output must stay exactly the same.

Each shape's XML writer calls into Tools to turn values into attribute strings. The line writer, for example, formats x1/y1 and, when the end point differs from the start by more than 0.01, x2/y2, through `_f673d_`, which wraps `d.ToString` with a fixed number format. It formats the dash style through `_f6742_` and the color through `_f6741_`, which produces an eight-digit ARGB hex string. The text writer uses `_f673f_` for the font style. None of these names says anything, so the comments next to the calls are the only clue to what is being written.

The cause is naming only. The behavior is fine, and the doc comments on most of the Tools methods already describe what each one does. So the fix is a pure rename. Tools gets `double2String`, `color2String`, `dashStyle2String` and `fontStyle2String` on the writing side, with their parsing counterparts `string2Double`, `string2Int`, `string2Color` and `string2FontStyle`. The backing number format becomes `NUMBER_FORMAT`. The table code's override of the primitive-rebuild method becomes `RebuildPrimitives`. I am keeping the existing lowerCamel "x2Y" style instead of switching to PascalCase or extension methods. That keeps the pairs visibly symmetric, since string2Color reads what color2String writes, and it keeps the change mechanical. Changing the signatures or merging the helpers into a formatter class would carry more risk for no gain here.

In this file every call site switches to the new name and nothing else changes. The conditions that decide whether an attribute is written stay as they are: the 0.01 threshold for x2/y2, the defaults of style 0, pen width 1 and black for lines, transparent fill for ellipse and rect, and the -0.5 font-height cutoff for text. The arguments and offsets also stay the same. The serialized XML should therefore be byte-for-byte identical.

Edge cases are about completeness rather than logic. Every reference to the old names across the project has to move at the same time, including the readers that call the parse helpers and the table code's `base._f673c_()` calls and override. A stale caller in a file I haven't touched would fail to compile. Because `RebuildPrimitives` is an override, the base class declaration and any other overriders need renaming too. Otherwise the override breaks, or a subclass quietly ends up with a new method that hides the base one instead of overriding it. I still need to check every subclass of that base. The comments that mention the old names, such as the note on the color writer in Tools and the `updatePrimitives` note in the table code, should be updated so they don't point at names that no longer exist.

Reflection and string-based lookups are a quieter risk. If anything locates these helpers by name, the compiler won't catch it. I should search for the old identifiers as strings, not only as symbols, and probably confirm that nothing outside the solution links against Tools' public methods.

For tests, a round-trip check pins the behavior down. Write a line with a non-default dash style, pen width and color, plus a text shape with bold|underline, and compare the output against a stored expected XML string. Then parse it back and check that string2Color(color2String(c)) returns c, and that string2Double(double2String(d)) returns d under a non-en-US current culture.